The static preset constraints are built from bare numeric codes (1, 2, 3, 5, 6), so a reader cannot tell which preset means "spring", "minimum length" or "preferred length" without cross-checking a table elsewhere. A slip such as swapping 2 and 3 would go unnoticed. The comment on the EXTERNAL presets is also wrong: it says the internal and external codes are zeroed, when only the two internal codes are. Each preset should plainly state which constraint kind it uses, and the comment should be accurate. The presets must keep exactly the same behaviour.

The static constructor of RapidLayoutConstraints sets up twenty shared presets. The EXTERNAL ones call the three-argument constructor with 0 for width and height and a single code for all four sides. The INTERNAL ones pass the same code for width and height. The WIDTH and HEIGHT ones set one dimension and leave the other at 0. Every code is an integer literal. Reading the names against the numbers gives a consistent mapping: 1 is spring only, 2 is spring and minimum length, 3 is spring and preferred length, 5 is minimum length, and 6 is preferred length. That mapping lives only in the reader's head. Nothing at the call site says that 5 means minimum length, or that 4 is skipped.

The companion RapidLayoutConstraint type probably already defines named codes for these kinds: SPRING_ONLY, SPRING_AND_MINIMUM_LENGTH, SPRING_AND_PREFERRED_LENGTH, MINIMUM_LENGTH and PREFERRED_LENGTH. Before I rely on them, I need to confirm they exist with those exact names. I also need to confirm their values are 1, 2, 3, 5 and 6 in that order and that their type fits the constructor parameters. If any value differs, swapping them in would quietly change a preset's meaning, and this work is meant to change none.

I want to reference those existing names rather than add local constants in this class or introduce an enum. Local constants would duplicate the definitions and could drift out of step with them. An enum would change the constructor signatures, which ripples into every caller. Using the constants the rest of the code probably already uses keeps one source of truth and leaves the public surface alone.

The literal 0 stays as it is. It means "no constraint on this dimension or side", and I am not certain a named code for that exists or what it would be called. Guessing would risk a wrong name or value. The existing comments already explain what the zeros mean, so they stay readable. I also correct the EXTERNAL comment. It currently claims the internal and external codes are both set to 0. In fact the first two arguments are the internal width and height codes, and the third argument sets the four external sides. I also drop the parenthetical list of numbers from that comment, because the constant names now carry that information and a duplicated list would go stale.

Nothing else should need changing. The constructors, the preset fields and their names stay as they are. Callers see identical objects. I keep each line in its current order so the grouping by EXTERNAL, INTERNAL, WIDTH and HEIGHT stays easy to scan, even though the lines get long.

A test should pin down that behaviour is unchanged. For each preset it should assert the exact width code, height code and four side codes. The EXTERNAL presets have width and height at 0 and all sides equal to the named code. The INTERNAL presets have equal width and height and sides at 0. The WIDTH presets have height at 0, and the HEIGHT presets have width at 0. Those assertions should use the numeric values 1, 2, 3, 5 and 6 directly, not the constants. That way, a later change to a constant's value, or a mix-up between similar names such as SPRING_AND_MINIMUM_LENGTH and SPRING_AND_PREFERRED_LENGTH, makes the test fail instead of passing along with the code.